The video call pages have no coverage for the server going away in the middle of a call. Two cases need to be pinned down. The first is the backend vanishing while a call is ringing: the caller's page and the receiver's CallReceiving page should keep waiting quietly, without throwing, even though each page keeps reporting that it is ready while its loader is visible. The second is a provider declining after the server is gone: they should get an error alert, the loader should be dismissed, and nothing should crash. These are real network conditions, and an unhandled exception or a loader stuck on screen leaves the provider unable to continue.

At the moment every test in this class signs in through `SignIn` and `OnProviderPage`, and both build their `Device` against the shared `server` fixture that the class receives through its constructor. That shared fixture lives for the whole class, so nothing here can stop the backend partway through a test without breaking every other test. The scenarios I want depend on the server disappearing while two devices remain alive, so I need a server whose lifetime one test controls.

The smallest way to get that is an optional `own` ServerFixture parameter on `SignIn` and `OnProviderPage`, falling back to `server` when it is null. A test then creates its own fixture inside a `using` block, signs Alice and Daniel in against it, drives the call into the right state, and lets the block dispose the fixture while the devices stay open. The alternative is a second test class with its own fixture, but that would keep the server up for the whole class, and I would have to copy the helpers as well. Since every existing caller relies on the defaults, none of them need to change. The devices themselves go into a second pair of `using` blocks so that they are still cleaned up once the assertions finish.

For the ringing case, Alice taps Call Provider and Daniel reaches `page: CallReceiving`, and then the server goes away. According to the comment I plan to write, each side sends Ready every two seconds while its loader is showing. That is why Daniel waits 2500 ms, so that at least one Ready should be attempted against the dead server. Alice waits only a short time after that, because the devices probably share a clock. The assertion checks that neither log contains a line starting with "!! exception". This test should establish that those periodic sends tolerate a connection failure.

For the decline case I use the existing `Ring` helper to reach the point where Daniel can decline, then shut the server down, and then tap `btnDeclineCall`. This test should establish three things: the tap does not throw, an alert appears whose text starts with "Error | ", and `Screen.Loader` is false afterwards, so that a failed request does not leave the spinner up. If either test fails, the call pages' send paths probably need a catch that raises the error alert and hides the loader. I still need to look at the page code to confirm that.